The form designers set EnableUserExtension using several different enum values (No, NotSet, Disabled, Off, Default, None), and some of these probably do not match UserExtensionProperty's real members. Each form should state the same "no user extension" setting, so the designers build and behave consistently.

In this designer, InitializeComponent sets EnableUserExtension to PriteTra.UI.BaseDataForm.UserExtensionProperty.No. Other forms use NotSet, Disabled, Off, Default or None for what looks like the same intent. Several of these were probably hand-edited or guessed, so they may not all be real members of the enum. I still need to check the enum itself, but None is the name already used in the most places, so I am settling on it everywhere. In forms that had Default, this may change runtime behaviour, and I should confirm that turning extensions off is intended there.

I am writing the shorter BaseDataForm.UserExtensionProperty.None. That only resolves if PriteTra.UI is imported, or BaseDataForm is otherwise in scope, in each designer file, so I need to check every file. The other designer properties, FetchMode and FormSaveBehaviour, also vary widely, but they are outside this task. The main test is that the project compiles and each form opens with extensions off.